When the gateway endpoint's transport is TCP, the macOS in-session protocol adapter still selects QUIC for the DCV connection. Sessions that must go through the TCP gateway therefore fail or take the wrong path. The transport check should correctly recognise TCP endpoints.

Today the adapter upper-cases `endpoint.transport` with the invariant culture and compares it to `DcvGatewayType.Tcp.ToString()`. The enum name is probably mixed-case ("Tcp"), so an upper-cased value like "TCP" never equals it. The condition is then always false, and `TransportSelection` falls through to `DcvCocoaTransportSelection.Quic` even for TCP endpoints. The fix is to normalise both sides the same way by also upper-casing the enum string with `CultureInfo.InvariantCulture`. That keeps the existing style and avoids culture-specific casing such as the Turkish dotted I. A case-insensitive `string.Equals` with `StringComparison.OrdinalIgnoreCase` would also work. I keep to the existing `ToUpper` pattern so the line stays familiar.

A null `transport` would still throw, and this fix leaves that unchanged. I still need to check whether other callers compare transport strings the same way. A test should feed endpoints whose transport is "tcp", "TCP" and "Tcp" and assert that TCP is selected. It should also check that "quic" and unknown values give QUIC. Along the way it can confirm that `WebPort` falls back to `port` when `tcpPort` doesn't parse.